There is currently no clean way to leave a running game and get back to the main menu. Whatever a session leaves behind (the loaded level, players, session data, a half-finished zoning step, menu locks) can leak into the next game started from the menu. Quitting should tear the session down completely, optionally fade the screen to black first, and land on the top menu page with a fresh local player.

Players also need their basic standing and walking animations for all four directions built in one place, with the shield set added unless the caller asks to skip it.

The method I am next to gives a player its render component, builds its animations from current looks and gear, faces it the right way and registers it for sorted rendering. Below it there is nothing that fills in the base movement set. Nothing here takes a session down either: no method unloads the level, clears players and session data, and puts the menu back into a usable state. The menu update is also gaining a branch that drives a level load while the zoning progress is nonzero and not in the pre-game thread. That means any stale zoning progress left behind would pull the menu straight back into loading.

I am splitting this into two pieces. The first is a general unload routine. It unloads the level only if one is loaded, forces the loaded flag false, and resets the zoning progress to 0. It clears the player dictionary and drops the generic menu and stolen input. It then creates a new local player, remounts the camera on that player's transform, and resets the session data, the game-over control and the playing state. It also nulls both the end-session fade and the renderer's current fade, so nothing is left dimming the screen. The second piece is the quit routine. It shuts down networking, calls the unload, switches the game state to MainMenu and resets the main menu data: no pending player-load callback, not in the pre-game thread, input unlocked, character-select flash cleared, no target level, TopMenu as the current level, and alpha at 0 so the menu fades in. After that it repopulates and re-inits character select, because the saves may have changed during play.

For the optional fade I want to avoid a callback threaded through the fade object. Instead, a positive iFadeOut creates one ScreenFade and stores it both as the renderer's current fade and as xStateMaster.xEndSessionFade, then returns. The state update already runs every frame. When that fade reaches BlackPause, it calls the quit again with no fade and the real teardown happens. Because the unload nulls xEndSessionFade, the check cannot fire a second time. A fade-less call does everything at once, which suits paths that have nothing on screen worth fading.

There are some edge cases. Quitting when no level is loaded must not call the level unload, which is why that call is guarded. A repeated call with a fade while one is already running simply replaces the fade, and that seems acceptable. Clearing pWaitForPlayerLoad and bInPreGameThread matters because the menu update checks both right after updating menu input. The new local player's render setup probably still has to run when the next game starts, and I need to check that the start path does it.

For the animations, I write one loop over up, right, down and left. Idle goes into slots 0–3 and walk into 4–7, both looping and ignoring a restart if already playing. The walk frames come from the "Walk/" subfolder for each direction. The shield set is added afterwards unless bSkipShield is true. That flag lets callers such as menu previews leave the shield out. Having all of this in one loop keeps the index layout (direction equals slot, walk equals slot plus 4) in a single spot.

A test should check several things. Quitting with a fade must leave the session untouched until the fade hits BlackPause, and then end on MainMenu/TopMenu. At that point the player dictionary is empty, the level is not loaded, zoning progress is 0, both fades are null and the camera follows the new local player. Quitting directly must give the same end state. The animation builder should yield eight entries keyed 0–7, each with the right direction, and it should skip the shield set when asked.